Removing effects from a target wipes every timed effect, not only the kind that was asked for. Removing bad effects also cancels an active speed-up, and removing good effects also drops a retention. Each removal should strip only the requested category and leave the rest running until it expires.

The effect-removal code in the Impacts namespace has two branches, one for bad effects and one for good ones. Each branch walks the current effects and undoes them. Then both branches call currentEffectsChangeParametrs.Clear(), which empties the whole list of parameter-changing effects whatever kind they are. So after the bad-effects removal, a good effect such as a speed-up loses its entry, even if its impact is never undone. I'll swap each Clear() for RemoveAll. The bad branch drops entries whose nameTargetMetod is in badImpacts, and the good branch drops those in goodImpacts. The loops above these calls probably already filter by category, so only the bookkeeping is wrong, but I want to look at them again to be sure.

For the test I'll give the gnome a one-second retention and a fast speed change, then remove with isRemoveBadEffects true and then false. For true, the single timed effect left should be ApplySpeedUp. For false, it should be ApplyRetention. In each case the survivor should still expire on its timer. Otherwise a wrongly kept entry would leak into the next round.